When converting several mailboxes in one run, the wizard quietly skips any mailbox that hits an error. The conversion carries on with the rest and then shows the usual completion message, so the user gets no sign that a folder was left out. Someone migrating mail can easily assume everything was converted when a whole mailbox is missing. Every output format should tell the user when a mailbox fails and show the error. It should still convert the remaining mailboxes, so that one bad folder never stops the whole migration.

Each conversion routine loops over srcMboxFiles and wraps the work for one mailbox in a try block. The matching catch is empty, and that is on purpose: the comment above it says exceptions are discarded so the rest still get processed. The catch sits at the same spot in four routines. They each pass a different format number to ReadFolderStructure (16, 18, 26 and 19). Any failure inside the try disappears: a Substring exception on a path that doesn't start with strSourceDirectory, a file that has vanished between scan and convert, or anything ReadFolderStructure throws. The completion message afterwards depends only on exportCancelled, so nothing records a failure.

The smallest fix that keeps the "continue with the others" behaviour is to catch Exception and show ex.Message in a MessageBox inside the loop, then let the loop go on. I could instead collect failures into a list and fold them into strMessage2 at the end. That would avoid a dialog per failure. But it touches the completion logic in all four routines, and a per-failure box is enough to meet the need. I'm not rethrowing, because that would abort the loop, and keeping the loop going is the whole point. The box shows only ex.Message. Whether that message names the mailbox depends on the exception. A missing-file error probably includes the path, but a Substring range error would not. I'll note that as a limitation rather than wrap the message now.

All four empty catches need the same change, or some formats will stay silent. The comment at the top of the loop also needs rewording, since it says a failure leaves no trace. The same goes for the comment near strFolders, which says the per-file catch silently skips a bad path. If MessageBox.Show can be swapped out in tests, the harness probably records shown texts. That still needs checking.

A test should pin down both halves of the behaviour for each format the wizard exposes. Scan a sample tree, delete the Inbox file before converting, and run the conversion. Then assert two things: a nested mailbox such as Inbox.sbd/Work still converts with its message intact, and some shown text mentions Inbox. The format that writes into the Apple profile location needs its profile directory created beforehand and cleaned up afterwards.